The browser code no longer refers unambiguously to the shared collection helpers. Across the model updaters, history, selection tracking, error handlers, file-system and THRU model classes and toolbar, calls such as firing events, copying lists, creating lists, null-or-empty checks and casts use the bare name `CollectionUtils` (and in one place `StringUtils`). That name probably now clashes with or resolves to something other than the shared utilities. Every one of these call sites should bind explicitly to the shared helpers, so the project builds cleanly and event firing and list handling behave exactly as they do now.

Right now classes like the model updater coordinator call `CollectionUtils.Fire.Event(...)` for `BeforeModelUpdate`, `ErrorUpdating`, `AfterModelUpdate`, `FirstDataLoaded` and `BeforeFolderChange`. Other classes use `CollectionUtils.Copy`, `New.List`, `Is.NullOrEmpty`, `ApplyTo<T>.Nothing`, `Cast<T>.DownTo<U>()` and `Equal.To`. One display-name method also calls `StringUtils.Smart.Join`. All of these rely on the compiler picking the right type from the bare name. My guess is that a second type with the same simple name now exists somewhere in scope, which makes the reference ambiguous or binds it to the wrong type. I still need to confirm exactly where that clash comes from.

I'll prefix each use with the `Common` namespace, as in `Common.CollectionUtils` and `Common.StringUtils`. I could use a using alias per file or rename the conflicting type instead. But explicit qualification is local and obvious, and it doesn't depend on which usings each file happens to have. It also leaves the other type alone. I need to check that `Common` itself resolves to the intended namespace from inside the `NORSALIO.Browser...` namespaces and isn't captured by some nested `Common`. The edit is mechanical and has to cover every file that uses these helpers, including ones outside the areas I've listed. Any leftover bare reference will either fail to compile or quietly bind to the other type.

Behaviour should stay exactly the same. `AfterModelUpdate` still fires from the `finally` block with the combined error or interrupted flag. `OnErrorUpdating` still sets `updateInterrupted` before passing the error on. The history code still works on copies. `Selection.Empty` still builds an empty list. For tests, a clean build is the main check. Beyond that, I want to confirm that the update cycle raises its events in the same order and with the same arguments as before. The interrupt flag should still skip the later updaters. `InsertBefore` should still find the position handler by equality.